Saving a patient's personal details is fragile. The save first clears the existing personal, address and other-ID records and then writes the new ones. If any write fails partway, the old data is already gone and only part of the new data is stored. Dates are also written as culture-dependent text, so a date of birth like 13 March can be misread or rejected when the app runs under a day-first culture. On top of that, a failure often surfaces as a confusing null-reference error instead of the real cause. Saves should be all-or-nothing, dates should round-trip correctly in any culture, and errors should report what actually went wrong.

Today UpdateDetail replaces everything in three steps. It deletes every row from Addresses, OtherIDs and the personal table, then inserts the PersonalDetail row, each address and each other ID. Each statement goes through dbCon.ExecuteNonQuery on its own. Nothing groups the statements, so a failed insert leaves the deletes in place. The existing comment already admits this: with no transaction, the old data is gone before the new data is safely written. The method's own summary should also say that the replacement now happens in one transaction.

The fix is to open a transaction on dbCon before the first delete, commit after the last ID insert, and roll back in the catch before rethrowing. I prefer this to reordering the work, such as inserting first and deleting afterwards. The delete statements have no WHERE clause, so they would wipe out the fresh rows too. Reordering would also still leave partial states on failure. I still need to confirm that dbCon's ExecuteNonQuery actually enlists in the transaction that BeginTransaction opens. I also need to check what RollbackTransaction does if the failure came from BeginTransaction itself, when no transaction is active. A rollback that throws would hide the original exception, so that path needs a look.

The dates are the second problem. PID.DOB is concatenated straight into the SQL, which calls its default ToString and uses the current culture. The created and updated columns get DateTime.Now.ToString(), which is culture-dependent too. Under en-GB, 13/03/2026 is a day-first string that the server may read month-first or reject. Writing every date with ToString("s") gives the sortable ISO 8601 form, which reads the same in every culture. That form drops fractional seconds, which is acceptable for a date of birth and for audit timestamps. Because DOB is formatted directly, it must be a plain DateTime rather than a nullable one, or it would need .Value. The visit save and the visit report filters build date text the same way, so they need the same treatment for stored and filtered dates to agree.

The third problem is in every catch block in this file. Each one does throw new Exception(Ex.InnerException.ToString(), Ex), and InnerException is null for many exceptions. In those cases the catch itself throws a NullReferenceException and hides the real error. Falling back to Ex when there is no inner exception keeps the message useful and still attaches the original as the inner exception. The other data-logic classes repeat this exact line, so they should get the same fix.

Other edge cases follow from this. The address and ID loops run inside the same transaction, so an empty list simply commits after the personal insert. The text escaping through EscapeLiteral and replaceInjectionString is unaffected. Two calls to DateTime.Now for the created and updated columns can still differ slightly, as they do today.

Tests should pin down three things. Under a day-first culture such as en-GB, a date of birth with a day above 12 is stored and read back as the same DateTime. A save that fails partway, for example on an address insert, leaves the previous personal, address and ID rows intact. An exception with no inner exception surfaces with its own message rather than as a null-reference error.